The PRIVONEX_DTABLES row control no longer lines up with how the other PRIVONEX row controls are built. It still derives from the old PieceRowControlBase location. It builds its layout helper from the GUI-side helper with a FieldControlsCollection layout type. When focus enters it, it reports itself as a CONTAINER active item. The sibling row controls have moved to the shared base class, the BLL layout helper with the row-control layout type, and the IRowControl active-item type. This control needs the same treatment so that it compiles and behaves like its siblings.

Right now PRIVONEX_DTABLESRowControl inherits from BELLERIA.GUI.Win.RowCollection.PieceRowControlBase. In Init it creates layoutHelper_ with LayoutTypeEnum.FieldControlsCollection. When there is no rowToEdit, it takes the language and the layout path from parentRowCollection.Document, and otherwise it takes them from the row itself. When a child control is entered, it raises Rise_OnItemSelect with ActiveItemType.CONTAINER. The usings still pull in BELLERIA.Interfaces, LocalizeTools and the RowCollection namespace. LayoutHelper resolves through whatever those namespaces expose, probably the GUI-side helper.

The sibling control PRIVONEX_REF has been moved to BELLERIA.GUI.Win.Common.PieceRowControlBase, which RALDEVIK_HEADER_PREV already derived from. They build BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl and select themselves as ActiveItemType.IRowControl. This control was left on the old names, so it most likely no longer compiles once the old base and enum values are gone.

I want the smallest edit that keeps the class body unchanged. I'll add a using alias, LayoutHelper = BELLERIA.BLL.Common.LayoutHelper, so the unqualified LayoutHelper and LayoutHelper.LayoutTypeEnum still resolve, and only the enum member changes. The sibling files fully qualify the type at every call site instead. The alias keeps this file shorter, and it also avoids any clash if another imported namespace still declares a LayoutHelper. I'll drop the usings for BELLERIA.Interfaces, LocalizeTools and RowCollection. Whether anything else in the file still relies on them needs a look before I drop them. I'll switch the base class to the Common namespace.

Choosing RowControl over FieldControlsCollection may change which layout file name the property getters read. The comment says those getters read the helper, and that is why it must exist before base.Init. That ordering stays as it is. Any saved layouts under the old naming probably will not be picked up, so that is worth checking.

Going from CONTAINER to IRowControl changes how listeners treat selection. Handlers of OnItemSelect that switched on CONTAINER for this control should be reviewed.

A test should pin three things. Init with a null rowToEdit and a valid parentRowCollection produces a RowControl-typed helper for "PRIVONEX_DTABLES". Init with a row uses that row's language and path. Entering a child field raises OnItemSelect with IRowControl and the control itself as the item.